The dynamic FUUU window code in the Game class stores the intervention log text in a field spelled "intervationLabel". The misspelling makes the field harder to search for and read next to InterventionManager. Rename it to the correct spelling without changing what the window displays.

In the Dynamic FUUU window region, the string field intervationLabel starts empty. Inside the drawing branch it gets the result of InterventionManager.GetLogString(), and it is then drawn with GUI.Label in the same Rect as the image label, using _guiStyleLabel. The field name is a typo of "intervention". That is a small thing, but it breaks simple text searches for "intervention" and looks wrong beside the manager it comes from.

I'm renaming the declaration and both uses to interventionLabel and touching nothing else. The styles, padding, Rect values and texture assignment stay as they are. The field appears to be private, with no access modifier, so references from outside the class are unlikely. Even so, I'll do a project-wide search for the old spelling to confirm nothing else uses it, for example through reflection or a serialized name. Runtime behaviour doesn't change, so beyond a successful compile and a quick look that the overlay text still appears, there is little for a test to check.